In the CAPA attachment chunk upload handler, the new chunk entity sits in a local named `capaAttachment`. That name suggests a whole attachment rather than one chunk, which misleads readers. The variable should be named for what it holds. Behaviour must not change.

The handler builds a `CapaAttachmentChunk` with a fresh Id, the request's ChunkIndex and Size, and the uploaded file name as Url. It passes that object to `_capaAttachmentChunkRepository.Add`, saves, and maps it to `CapaAttachmentChunkDto` for the 200 response. All of that goes through a local called `capaAttachment`. Nearby CAPA code probably also deals with whole attachment entities, so the short name invites confusion about which kind of object is being persisted and returned. I'll rename it to `capaAttachmentChunk` so it matches the type, the repository and the DTO. This is part of a broader naming cleanup across the CAPA handlers, where counts and repository fields also get names that say what they hold.

This is a local rename only. Its three uses are the initializer, the `Add` call and the `_mapper.Map` call, and each must change together so nothing still points at the old name. No public surface, DTO shape or error message changes, including the 422 settings message and the 500 save failure. A test doesn't need to cover anything new. The existing chunk-upload tests, if there are any, should still pass, and the build confirms the rename is complete.